Several drawing tools set a trendline's lineStyle and type with bare integers such as 2, 3 and 1, and a marker defaults buyOrSell to 2. Nobody can tell from reading these which style or kind is meant. They should use the named values so the intent is readable and stays consistent.

In this Fibonacci-style tool, each level's Trendline gets lineStyle 3 when i > 1 or the style is EXPANSION, and every line gets type 1. The literals carry meaning only if you already know Trendline's internal encoding. The same habit shows up elsewhere: 2 stands for a solid line, 3 for a dotted one, and the marker's buyOrSell default is 2 even though BUY and SELL constants already sit beside it. I'll use Trendline.DOT and Trendline.FIBO here, and LINE, DOT and SELL in the other tools. The values stay the same, so rendering shouldn't change.

The one risk is a named constant whose value doesn't match the literal it replaces. I still need to check that Trendline.DOT is 3, LINE is 2 and FIBO is 1. A test should confirm that the dotted levels and the fibo type come out exactly as before, including lines whose style is left unset when i ≤ 1 outside EXPANSION.